Three client-side building bugs need fixing. Percentage speed-up items add a duration 1000 times too large. Two new buildings placed within a short time can get the same temporary client id, so the tests have to spin-wait before each build. A FrontBuildingIds value with an empty segment, such as a trailing '|', crashes the prerequisite check. Each should behave correctly without workarounds.

The percentage branch of the speed-up item handling computes addTime from minusTime, which the comment says is already in milliseconds. It then multiplies by 1000 anyway, so the result is 1000 times larger than the flat-seconds case. I will drop that factor so the percentage result is in milliseconds, like the flat case, and reword the comment to match. The fraction of minusTime stays the same: with Param3 = 20 and num = 2 it is 1 - 0.8^2 = 0.36. A test should check that the added time equals exactly that fraction of minusTime.

The new BuildingInfo takes its BuildingId from DateTime.Now.Millisecond, which only runs from 0 to 999 and repeats every second. Two quick builds can collide in BuildingDic. The test helper works around this by spinning until the current millisecond is not a key in the dictionary. Switching to DateTime.Now.Ticks gives an id that grows over time, so I can remove the SpinWait and the System.Threading import from the tests. BuildingId probably needs to be a long for this; that still needs a look. In the prerequisite check, splitting FrontBuildingIds on '|' with RemoveEmptyEntries stops int.Parse from failing on an empty piece. A malformed "typeId;level" pair can still throw.